Buying a stock product should leave its quantity on hand in the SQL stock tables, but the stock-on-hand update for the products in a document does not reliably run. The batched lookup of existing rows has to work so that purchases show correct stock.

This method loads the existing CompanyProductStockOnHand rows for every product in productQuantities in one FindList call. Its filter projects the dictionary with Select(p => p.Key) inside the expression. That probably cannot be turned into SQL, because the provider would have to treat a local collection of KeyValuePair<long, decimal> as a constant. Until now the path seldom ran with a non-empty set, since new documents produced no stock changes. Once Add mode yields change items and Create calls ProcessInventory, this query will run for every new stock document.

Using productQuantities.Keys gives the provider a plain collection of long IDs, which should map to an IN clause. It keeps the single-query design, so I don't fall back to one query per product. A test should create a purchase of a stock product and check two things: FindStockOnHand returns the bought quantity, and the stock card shows BuyIn with the matching remaining quantity.